The settings-loading code builds with warnings. The two catch blocks for IsolatedStorageException name a variable `e` that is never used, and the music-volume calculation carries a cast that does nothing. I want these warnings and this clutter gone so that real problems stand out, with loading behaving exactly as it does now.

When the code opens the "Music" and "Background" files, it catches IsolatedStorageException as `e` and only shows the NotificationMessageBox. `e` is never read, so the compiler flags it as declared but unused. I can drop the variable name and keep the catch type. The handler stays the same. In the volume line, musicVolumeByte is cast to float before it is divided by 255.0f. The float literal already makes the division floating-point, so I can remove the cast. A stored byte of 128 still gives about 0.502, and values at or below 0.05 still snap to zero.

The same tidy-up touches similar casts in other files. I need to check each of those is really redundant. If both operands of a division are integers, removing the cast turns it into integer division and changes the result. The mouseX slider maths probably needs that check. A test should load a stored music byte such as 128 and confirm the volume matches the old result. It should also confirm that a byte of 12 or less gives zero, and that a missing file still shows the error message.